The `IncludeTabelle` flag values and the `Konstanten` namespace have been reorganised in the common project. This business-logic code still uses the old names, such as `IncludeTabelle.Keine`, and the old `Konstanten` namespace import, so it no longer builds. It needs to compile again against the new names, with the include and read-only behaviour unchanged.

The code imports `Cytanex.TimeSafeLeistungserfassung.Common.Konstanten` as a namespace and compares `pIncludeTabellen` with `IncludeTabelle.Keine`. When the store is read-only, that comparison raises "no includes" to `IncludeTabelle.Projekt`. `Konstanten` is now a type whose members have to be pulled in with `using static`, and the empty flag value is now called `KEINE`. Other members are renamed too, for example `TProject` becomes `Projekt` and `SpesenartStammdaten` becomes `Spesenart`. In this file only the empty value is affected.

I switch the import to `using static` and rename the comparison to `KEINE`. The rest of the method stays as it is, including the early return when the value is `0x7fffff`. I keep the names the new definition uses rather than adding aliases, because the sibling classes are being moved to the same names. Any other remaining references to `Keine` still need checking. A test should confirm that on a read-only store `KEINE` still comes back as `Projekt`, and that any other value is not raised by this check.